Writing an INI key can overwrite the wrong line: setting "Schacht1" replaces a line such as "XSchacht1=...". Creating a new XML settings file next to the program, with no directory part, fails. A fresh XML file never gets a usable document. Writes should hit only the intended key, and new files should be created cleanly.

In the INI write path I look for the key with IndexOf(element + "=") and accept any position at or after 0. A key whose name ends another key's name therefore matches mid-line, and that line is replaced by element=wert. The match should count only when the key starts the line, so the check becomes equal to 0. It stays case-sensitive under CurrentCulture. An indented key line no longer matches, which is probably acceptable. I leave the rest of the search loop and its break as they are. A test should write Schacht1 into a section that already holds XSchacht1 and assert that XSchacht1 keeps its value.

In the XML branch, Path.GetDirectoryName on a bare file name returns an empty string, so I create the directory only when dir is non-empty. doc.LoadXml(datei) parses the file path as XML, which throws, and the catch returns before the declaration is added. Loading a literal "<root/>" gives a real root element. The sibling file has the same faults, so I fix it in the same way.